Reading SkillList gives LevelIds one lower than they should be. A skill stored in the first slot comes back as level 0 rather than level 1, so a round trip through the getter and setter moves every skill down a level. The getter should report the same levels the setter takes in.

Today the SkillList getter projects Skills using the raw array index as LevelId and drops empty or null entries. Its comment matches that, reading ["", "A", "B"] as levels 1 and 2. But the comment I am about to write says the setter fills slot i with level i+1. So data written through the setter and read back through the getter comes out shifted by one, and level 1 shows as 0. The simplest fix is to set LevelId to i + 1 in the getter so it mirrors the setter. The setter is the write path and stays unchanged. I also rewrite the comment and its example, ["A", "B", ""] giving 1:"A" and 2:"B", so it no longer documents the off-by-one.

The empty and null filtering stays the same. A test should check that a SkillList assigned through the setter reads back with the same LevelIds. It should also check that a leading empty slot now gives no level 0 entry, and that the first filled slot after it becomes level 2. Any callers that quietly adjusted for the old zero-based output probably need a look.